The seed search method that marshals slot criteria into unmanaged buffers for the native and CUDA searches uses buffer names that don't match their contents. Names like hp, at, spA, ivEnable, hiddenPowerIndex, hiddenPowerOption and teraType each hold something else: flawless counts, HP IVs, attack IVs, frame offsets, abilities, ability draws and characteristics. This makes it very hard to check that each slot field reaches the right native parameter, or to spot a mismatch when debugging. Rename every buffer after the data it actually carries. Search behaviour must stay exactly the same.

Today the search method allocates fourteen int arrays with Marshal.AllocCoTaskMem, each sized to Slots.Count. It fills them from the Slots list, hands them to cuSwSeedSearch, xSwSeedSearch or SeedSearch32, reads them all back with RaidDenHelper.ReadStructs, and frees them at the end. The data flow works, but the names are misleading. ivEnable holds FrameOffset and hp holds FlawlessCount. at, spA, df, spe, spa and spd hold the HP, Attack, Defense, SpAttack, SpDefense and Speed IVs, each but df shifted one position from what its name suggests. hiddenPowerIndex holds Ability, hiddenPowerOption holds AbilityDraw, teraType holds Characteristic, and ability holds Form. Only gender, targetNature and df describe their contents.

The problem is purely one of readability. When someone compares the fill loop, the native call argument order and the free list, a buffer called "ability" that actually receives Form is a trap. So is "at" that receives HpIv. The names look like they came from a different game's schema, and they hide whether the positional arguments line up with the native signature. I'll rename each buffer after its field: frameOffsets, flawlessCounts, hpIvs, attackIvs, defenseIvs, spAttackIvs, spDefenseIvs, speedIvs, abilities, abilityDraws, characteristics and forms. gender and targetNature stay as they are.

The key constraint is that nothing moves. Each native call passes arguments by position, so the new names must sit in exactly the slots the old names occupied. In cuSwSeedSearch the sequence after counts becomes flawlessCounts through forms, then the slot count, nat, frameOffsets and j last. The two CPU paths have the same order, with output before frameOffsets. I won't reorder anything to make it look tidier, because the native side decides the meaning. The free list must also cover every buffer exactly once; the order is irrelevant, so I'll keep it and just swap names. The ReadStructs calls that read each buffer back into local arrays such as resultEV, resultha and results5 keep those local names. I could rename them too, but that widens the edit. Those reads are probably debugging aids, and they can be tidied separately.

One option is to pack the slot data into a single struct array and marshal that instead. It would be cleaner, but it changes the native ABI and the other files that declare the extern signatures. For a naming fix that's too much. A plain rename keeps the interop contract untouched.

There's no edge case in the runtime logic, since values, sizes and call order all stay the same. The risk is a mechanical slip: a name swapped in one call and not another, or a buffer freed twice while another leaks. I'll check that the fill loop, all three native calls, the ReadStructs reads and the FreeCoTaskMem list each use the same fourteen identifiers consistently. I'll also check the mapping against Slots' properties. The extern declarations in NativeSearch probably still use old-style parameter names, and they deserve a look for consistency, though renaming them there doesn't affect marshalling.

For verification, I'd want the search run with a known set of slots to return the same seed as before, on the 64-bit path and, where hardware allows, the CUDA path. A finer check would dump the ReadStructs results for a small slot list and confirm each array holds the expected field values in slot order: forms holds Form, hpIvs holds HpIv, and so on. That pins down that the rename preserved each field-to-buffer binding.